Importing a user with a shared device address and a PIN through the facade does not complete correctly. It begins the PIN-specific service operation but ends it with the non-PIN operation. The PIN import should finish through its own matching operation, so callers see its real result or error.

Right now ImportUserWithDeviceAddressSharedWithPin passes two delegates to FromAsync. The begin delegate calls client.BeginImportUserWithDeviceAddressSharedWithPin, but the end delegate calls client.EndImportUserWithDeviceAddressShared. That looks like a copy-paste slip from the non-PIN method. With the Begin/End async pattern, the IAsyncResult returned by one Begin call has to be handed to its own End method. Giving it to a different End probably throws, or at least reports the wrong operation's outcome, so the PIN import fails or behaves unpredictably. The fix is to call client.EndImportUserWithDeviceAddressSharedWithPin(asyncResult) so the pair matches.

I still need to confirm that the client contract really exposes that End method with a compatible signature. FromAsync and the error callback stay the same. A test should mock the client, call the facade method, and assert that the End call made is the PIN variant, receiving the same async result that its Begin produced. It should also check that a fault raised there reaches the error callback.